This form no longer builds after the shared enums it uses were renamed. It still refers to `TipoUnion.Or` when it narrows the document list to active documents or those used for movement control. It also refers to `EstadosForm.Nuevo` when it registers a person as a foreigner before reading the record back. Both need to use the current enum member names, keeping the same filtering and save behaviour. This matches the other forms that are being brought in line.

Two places in this form refer to enum members that have been renamed. The document filter builds a `MemberMatch<Documento>` with two `FindClass` conditions, `Activo` and `UsoControlMov`, joined by `TipoUnion.Or`. The `FindAll` call then keeps documents that satisfy either condition. In the foreigner-creation branch, a new `Extranjero` is built from `m_persona` and saved through `ExtranjeroMantenimiento` with `EstadosForm.Nuevo`. The returned id is assigned, and then `ExtranjeroLeer` reloads the record. The other forms being updated use `EstadosForm.Agregar` for inserts and `EstadosForm.Modificar` for edits, so `Agregar` is the insert state here.

I map each old name to its current equivalent and leave everything else alone. For the union I use `TipoUnion.Any`. I still need to confirm in `MemberMatch` that `Any` means a match on at least one condition, the same as the old `Or`. If it meant something else, the document combo would silently gain or lose entries. I also want to check that `ExtranjeroMantenimiento` treats `Agregar` as an insert. Other call sites across the project probably still use the old names and need the same update. A test should pin down two things. First, a document that is active but not used for movement control still appears after filtering. Second, a person without a foreigner record gets one created and read back.